The audio manager still casts values read from its lookup tables (the clip-name map, the music table and the sound table) to their own types, uses an `as String` conversion on a value that is already a string, and casts an integer sample rate to float before multiplying it by a float delay. These casts add noise, can trigger redundant-cast warnings, and suggest the tables hold untyped objects when they are probably typed already. Please remove the redundant conversions so the code reads clearly, while the playback, fade and cooldown behaviour stays exactly the same.

Several places in the manager read a value and immediately cast it. These are the reverse lookup in the clip-finished handler, the volume restore before the fade-in, the track lookup and the "already fading in" check when music is requested, the clip and volume assignment when a track is loaded, and the sound lookup before the cooldown check. The casts look like leftovers from when these tables were non-generic collections. Since the declarations of `clipMap`, `musicClips` and `clipTable` are not changing, they must already produce `string`, `Music` and `Sound` values for the code to compile without the casts. So each cast converts a value to the type it already has. The `((Music)clip).clip` is the clearest example, because `clip` is already declared as `AudioManager.Music` eleven lines earlier.

I am only dropping the casts and not touching how the tables are accessed. That keeps the change purely cosmetic. Whatever happens today when a key is missing, whether an exception or a null, stays as it is. That behaviour still needs a look on its own, for example whether the `clip == null` branch can ever be reached with a typed dictionary. Mixing that into a cleanup would make it harder to review. The delayed `source.Play` call works the same way: `frequency` is an int and `delay` is a float, so C# already promotes the product to float before the `(ulong)` conversion. Removing the inner `(float)` cast keeps the same arithmetic and the same truncation.

Because nothing observable should change, no new test is really needed. If I add one, it should check that a delayed play still passes frequency times delay, truncated, as the delay argument. It should also check that requesting the track that is already fading in still returns early, and that loading a track still sets the source's clip and volume from its table entry.